When the active database is PostgreSQL, backups I create do not appear in the backup list for that database, so I cannot find or restore them there. Backups should be listed, and matched for their database, the same way they are named when created.

Both places in BackupService that filter backup zips build the prefix from Path.GetFileNameWithoutExtension of CurrentFilePath. For a SQLite file that is the file stem. For PostgreSQL, CurrentFilePath holds a connection string such as "Host=127.0.0.1;...;Database=books;...", and the "file name without extension" of that is not "books". CreateBackupAsync probably names zips with GetDatabaseDisplayName, so the prefixes never match and PostgreSQL backups are filtered out. I could parse the connection string at each call site, but reusing GetDatabaseDisplayName keeps listing and creation in step. I still need to check that it returns the file stem for SQLite paths, so existing backups stay listed.

Both prefix computations need the same fix, and the comment should say the prefix mirrors CreateBackupAsync. With no file open, the prefix stays null and every zip is listed. A test should use a PostgreSQL connection string with a local dump provider, create a backup, and assert it is listed for its database and can be restored.